Reading and writing the airflow properties XML does not round-trip cleanly. If the same instance reads XML more than once, absolute humidity values from the earlier read pile up on top of the new ones. Temperature and gas values do not. On write, if the three per-position lists differ in length but a shorter one is not empty, writing runs past its end and fails. Both cases should work, with missing positions written as null.

In the read method, only `_temperatureArray` and `_gasConcentrationArray` are cleared before parsing. `_absoluteHumidityArray` keeps whatever an earlier read left in it, so reading twice into one instance leaves extra humidity entries. Those entries then no longer line up with the other two lists. The fix is to clear the humidity list alongside the others, and to change the comment so it no longer describes the old behaviour. In the write loop, k runs up to the longest of the three lists. Each list is guarded only by `Count > 0`, which protects an empty list but not a shorter non-empty one: indexing it at k past its end throws. Guarding each list with `Count > k` makes every short list give null for positions it does not have, and a list that is empty is simply the case where no k passes. This keeps the existing else branches that set `_ribPartData` fields to null.

I could pad the lists to equal length on read instead. I prefer the guard because a list can probably also be filled in other ways than reading, and the write method should handle any lengths. Tests should cover reading the same instance twice and checking that humidity has the same count as on the first read. They should also cover writing with unequal list lengths (for example two temperatures and one gas value) and checking that nothing throws and the missing gas value is written as null.